The wisp lantern is recognised by the bare number 6, repeated across the ability key handler, emitter placement, descriptions, tooltips, the equip and fuel logic and recipe registration. The wisp variant id should be defined in one place, so that changing it or reading the code does not mean hunting down scattered magic numbers.

In this file the ability key handler checks `v==6` after `LanternVariants.For(p)`. If it matches, it prints the centre message that the wisp clears mist within 25m and has no activated ability, and returns early. The same literal 6 means "wisp" in EmitterOffset, Description, the equip and per-frame fuel paths, the item description and tooltip, and the recipe variant map. None of these sites say why 6 is the wisp. If the numbering ever moves, a missed site would quietly treat the wisp as an ordinary fuelled lantern, or the reverse.

WispRules already owns the wisp-specific behaviour, such as KeepLit. So I put the variant id there as `WispRules.Variant` and compare against it everywhere, rather than adding a separate enum or constants class. The value stays 6, so behaviour should not change. Here the early-return message and the ordering of the checks stay exactly as they are. A test should pin down that `WispRules.Variant` still equals 6, the id the wisp recipe is registered under, and that pressing the key with the wisp equipped still shows the no-ability message.